When the PvP room-comeback reply arrives, PvPsvMgr writes the battle index and progress straight into two BattleMgr fields with unclear names, `ici` and `icj`. The other comeback handlers now record these through BattleMgr's battle-function object. The PvP rejoin should record them the same way, so that every handler that reads the battle index and progress after a PvP comeback sees consistent values.

Right now the PvP comeback handler parses the result CSV and stores the new comeback token. It then assigns `result.battle_idx` and `result.progress` to two fields on BattleMgr whose names, `ici` and `icj`, tell me nothing. The other comeback paths use `battleFunction.BattleIdx = ...` and `battleFunction.setProgress(...)`. That covers the battlesv comeback handler and the API `OnComeback` callback, and the direction scripts read `battleFunction.BattleIdx` and `Progress` back. If PvP keeps writing the old fields, those values and what `battleFunction` holds may drift apart.

I'll switch this handler to set `BattleIdx` and call `setProgress`, matching the other handlers exactly. The notify and onRecvAdd calls stay in the same order after it. Whether `setProgress` does more than store the value, such as validating it or setting flags, still needs a look. A test should drive a PvP comeback and check that `battleFunction.BattleIdx` and `Progress` equal the received values before `notifyRoomComeback` runs.